Some of the backing fields in TestCaseRequest carry a stray "2" suffix: reqBody2, headers2, httpMethod2 and isNameValue2. These sit next to caseUri and caseConfig, which have no suffix. The numbering means nothing and makes the class harder to read. The fields should have plain, descriptive names. The public properties and the constructor must keep working exactly as they do now.

TestCaseRequest stores the URI, the config, the request body, the headers, the HTTP method and a name/value flag in internal fields. The public properties Uri, Config, RequestBody, IsNameValue, Headers and HttpMethod read and write those fields, and so does the six-argument constructor. It is unclear why four of the fields end in "2". Nothing in this class relies on the suffix. I want to drop it so the names read as reqBody, headers, httpMethod and isNameValue, and I will update every getter, setter and constructor assignment to match. One case needs care. The constructor parameters are also called httpMethod, isNameValue and headers, so after the rename each assignment must keep the "this." prefix. Without it, the assignment would write the parameter to itself and the field would stay unset.

I am keeping the fields internal and not turning them into auto-properties, because other code in the assembly probably reaches the fields directly. Those call sites still need a look and will have to use the new names. That includes any code that reads the fields through reflection or serialization by name. The public surface does not change. A test should build a TestCaseRequest with the full constructor and check that RequestBody, Headers, HttpMethod and IsNameValue return the values passed in. It should also check that setting each property through its setter round-trips the value.